The room position helpers use the floor-scuff limit as their retry cap. If someone tunes how many floor scuffs a room may have, these searches silently try more or fewer times. Give the position retries their own fixed cap of 30 tries, independent of scuffs.

GetRoomPositionAwayFrom keeps calling GetSafeRoomPosition while the candidate is closer than Distance to AvoidPoint. It stops once tryCounter reaches MAX_FLOOR_SCUFFS and then logs a timeout warning. The tile-corner candidate loop further down, which snaps to the 60-unit grid and projects onto the nav mesh, is also bounded by MAX_FLOOR_SCUFFS. The comment already admits the cap is borrowed from the scuff count (30). That constant describes decoration, not search effort, so any change to scuffs quietly alters placement behaviour. I'll write the cap as 30 directly in all three spots (both loop conditions and the warning check) and reword the comment. Retry counts stay exactly as they are today.

A shared named constant would remove the repetition too. But the comment keeps the intent clear and the change stays small. The edge cases remain as they are: when no far-enough point is found, the last candidate is still returned even though it is too close. The comparisons keep their exact form, < 30 in the loops and >= 30 for the warning. A test should check that the away-from search gives up after 30 tries and warns, whatever MAX_FLOOR_SCUFFS is set to. I should also probably check whether MAX_FLOOR_SCUFFS has other uses that should stay.